The Job 9 test does not play the adventure the way the job describes it. It builds a small level in code, puts the ogre and the door in by hand, fakes the sword hitting the ogre, and answers the exit prompt by calling the game directly. It can pass even when the job's own script and data would fail for a player. The test should run the job's script over the job's shipped data, so that it proves the real job works. It should also check the stats it leaves behind: one adventure completed, one kill, one death in the lava, and the checkpoint life that death used.

Right now `An_adventure_is_played_from_the_map_spawn_to_the_exit_through_a_fight_and_a_locked_door` opens the menu and builds a ten-tile level with `Play.Level`. It places the red door and the exit with `Play.Put`, adds a miniboss marker with `dropsKey = 1`, and starts the hero. Only walking uses real held input. The fight clicks the mouse and then sends `OnTriggerEnter` to the ogre with the sword collider. Picking up the key, opening the door and using the exit are all done through `Play.Touch` and `Play.Press`. The final prompt is answered with `UIAlertBox.inst.ReturnChoice(true)`. The final checks are on `LevelManager.inst.gameOver` and `completedSuccessfully`.

That test proves the engine can be made to finish a level. It does not prove the job's script and data finish one. I want `Host.Run("09-play.txt", ...)` over a fresh copy of the play data, so the script never writes into the shipped files. When I follow that route, several things a real scene needs are missing from the scene and prefab tables:
- `PropManager` has no cached static props, and `EnemyManager` has no cached markers or key prefabs.
- The sound, music and item curve fields are empty. The enemy health and damage curves probably decide whether the ogre can be killed at all.
- `LevelManager` has no tile or lava-tile prefab, `UIManager` has no display prefabs, and `PoolManager` has no number or blood prefab.

The loader also needs three more abilities:
- It must register animation clip events, because the swing probably lands through one.
- It must parse `LayerMask` values.
- It must set `layer` as well as `tag` on prefab objects.

A clicked button that calls `ReturnChoice(true)` sends the text "true" today. That click needs its argument converted to the bool the method takes.

The code points toward another path: keep adding `Play` helpers and hand-built data. I am not taking it, because every helper becomes one more shortcut the real job never goes through. It is better to fix the loader and the tables once, so any script is played the way a player plays it.

The argument conversion should apply only when the target has a one-parameter method with a primitive parameter type. Anything else still gets the text, so text-taking messages keep working. The lava death is the subtle case. The hero dies once, respawns at the checkpoint, and still reaches the exit. Kills, deaths and completions must each be counted exactly once, not again on respawn.

The test should pin down five things:
- `completedSuccessfully` is set.
- `adventuresComplete` in `UserManager.master.s.globalStats` is 1.
- `TotalEnemyKills` is 1.
- `playerDeaths` is 1.
- `GM.theCharacter.lives` is 2.

Lives at 2 shows the checkpoint's life really was spent. The stat counts show the fight and the death went through the game's own paths and were not forged.